Every class-reference factory needs a static `Instance` field typed as the factory itself. Today the DBF data set service and updater factories have none of their own, so callers and their static setup cannot reach a correctly typed singleton as they do for other factories.

CustomDBFDataSetServiceFactory and CustomDBFDataSetUpdaterFactory derive from the ODBC service and updater factories. They describe TCustomDBFDataSetService and TCustomDBFDataSetUpdater, but they declare no `Instance` of their own. Any code that touches `Instance` through them probably reaches a field declared higher up, typed as the ODBC parent factory. The same convention is being applied across many class-reference factories, including DbfSqlInfoFactory. I want each factory to expose a singleton of its own exact type. That keeps each subclass's singleton separate from its parent's, and callers get the right type without a cast.

The parent already has an `Instance`, so I declare a public static field and mark it `new` to hide the inherited one on purpose instead of getting a hiding warning. Root factories elsewhere leave off `new` because they have nothing to hide. I also need to check that these factories' static constructors, or whatever registers them, actually assign the field. A test should confirm that each factory's `Instance` is non-null and of the factory's exact type.